The dependency class for the burst slot HBM_BurstDeviceVariableCode6_3 reads its seven arguments into local variables whose names do not match what they hold. One name suggests a write-protection display but holds the locking state. Others suggest a power line frequency, a tube temperature mode or a preamble extension, and each carries an odd numeric suffix. The sibling slot classes use different misleading names for the same seven arguments. I want the names in all these classes to match the device parameters they hold, and to read the same across slots, so reviewers can check the visibility, write-protection and item-validity rules. Behaviour must not change.

Today the class casts `_arguments[0]` through `_arguments[6]` to fixed data-object types. These are an 8-bit enumeration, an unsigned byte, two 16-bit enumerations, a 16-bit bit enumeration and two 32-bit bit enumerations. It then drives several rules from them. Visibility and printability follow whether argument 0 equals 9. Writability is blocked when argument 4 has bit 256 or bit 512 set, and otherwise follows the online state. Item 3 is valid when argument 5 has bit 256 set. Item 8 is valid when argument 2 is not 33004, or when argument 6 has bit 16384 set, argument 3 is not 33138, and argument 1 equals 1. The rules are simple, but the variable names point the wrong way.

The problem is naming alone. `argWriteProtectionDisplay_0` reads like a display flag, but it is the locking-state bitmask that blocks writes. `arg_PowerLineFrequency_0_0` is tested for a software-option bit, which makes no sense for a frequency. `argHard_TubeTemperatureMonitoringMode_0` and `argHBM_BurstCommand9PreambleExtension_0` are compared against values that fit other parameters. The `_0`, `_0_0`, `_1` and `_2` suffixes also differ from one slot class to the next, so two identical rules look unrelated. I rename each local after the parameter it probably carries. Argument 0 becomes the burst command and argument 1 the Mode2 oscillation control. Argument 2 becomes the HBT monitoring mode and argument 3 PromassQ. Argument 4 becomes the locking state, argument 5 the active software option overview, and argument 6 the enabled software option overview. I still need to check the registration side to confirm each index really maps to these parameters before I lock in the names.

The cast types and indexes might seem worth reordering or wrapping in a typed accessor. I leave them alone. The comment above the casts says indexes 0 to 6 must keep this order and these types or the casts fail. The registration depends on that order, so changing it here without matching the registration would throw at run time. A pure rename keeps every cast, every index and every comparison constant as it is, so the generated rules behave as before. I also leave the `Log.Debug` texts such as "IsVisible Dependency: IsBurstCommand9" and "IsSwOptionDensity" alone. They name the rules, not the arguments, and changing them could disturb anyone who greps logs.

I rewrite two comments to match the new names. The item 3 comment now refers to the active software options instead of an "extended option mask". The item 8 comment names the monitoring mode, PromassQ and Mode2OscillationControl instead of "a second mode" and "an extension byte". The write-protection comment already describes the bits correctly and stays.

This is not a one-file change. The sibling classes for HBM_BurstDeviceVariableCode5_3, Code8_3 and at least one more slot carry the same seven arguments under their own inconsistent names. I give them the identical new names so the slot classes read alike. Any other slot classes built the same way probably need the same pass, so I will search for the old names across the project.

Since behaviour must not change, a test should pin the existing rules for one slot class and ideally for its siblings. Argument 0 at 9 should be visible and printable, and 8 or 10 should not. Locking state 0 should stay writable while online. Values 256, 512 and 768 should block writing. Item 3 should follow bit 256 of argument 5. Item 8 should be valid when the monitoring mode is anything but 33004. At 33004 it should be valid only when bit 16384 of argument 6 is set, argument 3 is not 33138, and argument 1 is 1.